When a player's model is swapped for a random one, colour changes still reach the discarded model's materials, and the material list keeps growing with stale and duplicate entries. After a swap, only the new model's materials should be tracked and tinted. The end-screen character model swap shows the same problem.

RandomModel destroys the current model and instantiates a new one, then gathers materials into matList again. GetMeshMaterials only appends to matList and never clears it, so every swap leaves the old model's materials in the list. Destroy also does not take effect until the end of the frame. Any lookup that runs in the same frame can therefore still find the old model's renderers, probably through GetComponentsInChildren on the player. Colour tweens then run on dead materials as well as on duplicates.

I could move the clearing into GetMeshMaterials. But the only stated need is the swap, and that would change what every other caller gets. So I clear matList in RandomModel before regathering, and I call SetActive(false) on the old model right after Destroy, so that inactive-excluding lookups skip it. I am also updating both doc comments. EndCharter.ChangeOPModel needs the same treatment. A test should swap models several times in one frame and check that matList holds exactly the new model's materials.